The document panel and the other item panels keep the ID of the item they are showing in a field whose name, BAAABABA1908, says nothing about what it holds. The load code and every button handler (preview, check-in, check-out, undo checkout, clear file) read it, so anyone reading or changing those paths must first work out what it is. Give this field a clear, descriptive name everywhere it is used, so the code says it holds the current record's ID. Nothing the panels do, send or reload should change.

The document panel's load method stores inItemID in BAAABABA1908 before it fills anything. It then clears the shared parameter collection AABBABAB457, adds a single "inItemID" Int parameter holding that value, and raises OnFillTable for DocumentTable. If BBBAABAB537.ABABBABA7076 comes back with a count of zero, it raises OnIndicateAction with CreateExtraRecord for the same ID, rebuilds the parameter collection the same way and fills again. After that, the button handlers use the stored value. Preview sends PreviewDocument and does not reload. Check-in sends CheckinDocument and then calls ABBBABBB1927 with the ID and false. Check-out, undo checkout and clear file first ask for Yes/No confirmation, and only on Yes do they send their command and reload.

The behaviour is fine. The trouble is that the one value all of these paths share has a name that is unclear and hard to read. Each of the image, class, package, actor, stereotype, use case, style, filter, operation and search attribute panels follows the same pattern: store the incoming ID, clear AABBABAB457, add "inItemID", fill. So the field is probably declared once in a common base class and inherited. I will rename it to recordId, a name that states what it holds.

The code offers other ways to do this. I could wrap the field in a property with a readable name and leave the old field in place. I could also rename the other unclear names that sit next to it, such as AABBABAB457 and ABBBABBB1927. A wrapper property leaves two names for one value and so adds confusion. Renaming everything at once would make a large, hard-to-review change across many panels. A single field rename is mechanical, easy to check and changes no behaviour. The other names can follow separately.

Because the field is shared, every reference has to change in the same step, or the build breaks. That covers the declaration, which still needs a look to confirm where it lives. It also covers the panels with their "this." prefixed forms, such as the image and class panels, and the panel that stores inThisItemID and passes the value on to an ABBAAABA3228 action. It also covers further files I have not opened yet. I should check that no panel already has a local variable, parameter or member called recordId. Such a name would shadow the field or clash with it and could quietly change which value is read. It also still needs a look whether anything refers to the field by its name as a string, through reflection, data binding or designer code. A compile-time rename would not catch those.

Nothing else should move. The SQL parameter is still named "inItemID", the FillTableType values stay as they are, and the OnIndicateAction argument positions stay the same. Only the name of the member passed in changes, so the procedures and event handlers on the other side are unaffected. I will keep the comments that explain why the ID is stored before the fill and why the collection is rebuilt rather than reused.

A test should pin down that behaviour is unchanged. Loading an item should raise a DocumentTable fill carrying exactly one "inItemID" equal to the ID passed in. When the table comes back empty, the test should see CreateExtraRecord for that ID followed by a second fill with a single parameter. Check-in should send CheckinDocument with the stored ID and then reload that same ID. Preview should send PreviewDocument and no reload. Answering No to a confirmation should send nothing and not reload. Finally, the whole solution has to build with the old name gone.